In the DALDARA 22 and 23 colouring modes, a bar that closes exactly on the lower edge of the band (PLmn for mode 22, MnTK for mode 23) and below the upper edge gets no colour at all. It falls through every colour series, so the chart shows an unpainted bar. Such a close sits inside the band and should be painted gold, like any other close between the two edges, whether the bar closes up or down. This should hold in every variant of the indicator that has these modes, and the comments describing the boundary behaviour should say so.

In mode 22, each bar is placed against the band between PLmn and PLmx. AA5 and AA6 take closes strictly below PLmn. AA7 and AA8 take closes at or above PLmx. AA9 and AA10, the gold pair, take closes strictly between the two. Each pair is split by Closeup and CloseDn. Mode 23 uses the same layout with MnTK and MxTK in AA11 to AA16. The comment above AA5 admits the gap: a close exactly equal to PLmn, while below PLmx, matches none of AA5, AA7 or AA9. Every series returns NAN for that bar, so it is left blank.

The cause is the strict greater-than on the lower edge of the middle test. The lower zone uses a strict less-than, so the boundary value belongs to neither zone. The upper edge has no such gap, because the upper zone's test is greater-or-equal. When it is sitting exactly on the lower line, the close is inside the band, not outside it, so gold is the right colour.

There are two ways to close the gap. One is to make the lower zone inclusive, which turns those bars red or white-red. The other is to make the middle zone inclusive at its bottom. I am taking the second, because it matches what was asked and makes the zones half-open intervals: below PLmn, then from PLmn up to but not including PLmx, then PLmx and above. Each boundary then belongs to the zone above it, which is how the PLmx edge already works. Every close lands in exactly one zone. So I change the lower comparison in AA9, AA10, AA15 and AA16 to greater-or-equal and leave the upper strict less-than alone. The red and blue series stay as they are.

A degenerate case needs care. When PLmn equals PLmx, or Tenkan equals Kijun in mode 23, the middle test can never hold, since a close cannot be both at least the value and strictly below it. A close equal to both edges then goes to the blue pair through its greater-or-equal test. So the middle band is still empty in that case, and nothing gets painted twice. The related-file comment about Tenkan equal to Kijun leaving the middle band empty still holds. I will not change how Closeup and CloseDn split a bar, and whether a bar with close equal to open is caught by either of them is a separate matter I am not touching here.

The same formulas appear in several other variants of this indicator, each with a comment describing the old blank-bar behaviour. All of them need the same two-character change for both modes, and their comments should say that a close exactly on the lower edge, below the upper edge, is gold. In this file, the comment above AA5 needs the same rewrite. The mode 23 comment here only says it uses the Tenkan/Kijun band with the same three zones and fill rule, so it can stay. I should search the project for any remaining strict PLmn or MnTK middle tests that I might otherwise miss.

A test should build bars where the close equals PLmn and is strictly below PLmx. It should check that AA9 is set on an up close and AA10 on a down close, and that AA5 to AA8 are NAN. It should also check that a close equal to PLmx still lands in AA7 or AA8, and that with PLmn equal to PLmx and the close on that value, only the blue pair is set. The same cases should run for mode 23 against MnTK and MxTK. The test should also check that, for any close, at most one of the six series in a mode is non-NAN.